The test for the Yorp holo builds its animation controller by hand. It creates the clips, adds the controller and wires each clip field one at a time. The PatPat level test and the Keen player setup repeat the same pattern. This is noisy and easy to get wrong. Building a typed animation controller should take one short call that names its clips, so tests stay readable and consistent.

Right now the effect test builds an Animation with intro, loop and outro clips. It adds a YorpHoloAnimationController with "_animation" set, then sets "_intro", "_loop" and "_outro" from animation["..."].clip by hand before handing the controller to YorpHolo. The Scenes helper already has Controller, which builds the clips and sets a "_" + name field for each state. But it only returns the plain AnimationController. Every subclass therefore falls back to the manual wiring. I'm making Controller generic over T (a Component) so any controller subclass can use it. The Keen setup then calls Controller<AnimationController> explicitly.

With that, the holo test becomes a single Controller<YorpHoloAnimationController>(holo, "intro", "loop", "outro") call passed straight into YorpHolo. The edge case is field naming. The helper depends on each clip matching a "_"-prefixed field, and that holds for intro, loop and outro. The test's existing assertions should still pass unchanged, which confirms the controller is wired the same way.